The four-state barcode encoder has redundant casts to ulong where a single byte from the data buffer is assigned or OR-ed into a ulong accumulator. These trigger analyzer/IDE warnings about unnecessary casts and add noise. Clean them up without changing the encoded output.

In FourStateBarcode there are two big-number loops that pack bytes from data into a ulong. In the first, cari takes data[ant] as its low byte, and the higher bytes from data[ant - 1] through data[ant - 3] are shifted by 8, 16 and 24. In the second, current packs data[i] through data[i + 3], with the last byte unshifted, and is then split by divisor into a quotient and a carry. For the unshifted byte the explicit (ulong) cast is redundant, because data holds bytes (probably byte[]) and the implicit widening to ulong is lossless. So the analyzer flags it as an unnecessary cast.

I drop only those two casts. The shifted terms keep their (ulong) casts. Without the cast, a byte would promote to int before the shift, and OR-ing a signed int into a ulong needs an explicit conversion. Since cari and current get the same values either way, the existing encoding tests should still pass. Other files probably need the same kind of cleanup, which I'll check.